The gcPMcod prompt and the CFOP check (when focod is greater than zero) hand the called programs the wrong context object as their third argument. They should receive the inherited base context, as the company form's select button should too. Then the prompt result and the CFOP validation run against the intended context.

In prompt_4460_32 I build gx0830w with (context, remoteHandle, this.context). The CFOP check builds pvalida_cfop3 the same way. Because this.context binds to the member as this class sees it, this probably picks up a member named context that this class declares to hide the inherited one. The called program then gets that object, not the inherited one. The unqualified first argument still resolves to the same derived member, and I leave it alone. Only the third argument has to name the inherited member, so I qualify it as base.context. Renaming the hiding member would also work, but it would touch every other use of it.

The company form's btn_select passes plain context to gx00w0w and needs the same fix. Other generated forms probably share the pattern and need a look. A test should run the gcPMcod prompt and check that the returned code lands in edtgcPMcod with n4460gcPMcod cleared. It should also run the CFOP check with focod above zero and confirm that pvalida_cfop3 sees the base context.